The scene setup builds the logo scene with only its logo behaviour, so the popup layer doesn't exist when it is first wanted. Popups and loading screens have no persistent root to parent to, and the session keeper isn't created. The logo scene should provide a popup root, with its own UI root, camera and event handling, that lasts for the whole run, and it must not be duplicated on later loads.

Right now the logo scene is registered with just cCallevoLogo, and nothing in this scene table creates a popup root. Going by its comment, the logo scene is the first to call cUIRootPopup.Init, so that is where the popup root should appear. The table already takes an optional per-scene builder, as PRE_LOGO does with ChatSocket and TITLE with TitleText. I'll add a PopupRoot builder the same way instead of hanging it off cCallevoLogo. That keeps scene construction declarative.

The builder creates a "UI Root (Popup)" object with UIRoot, Camera and UICamera. It points UICamera.popupEventHandler at that camera, adds cUIRootPopup with its mCamera set, and puts cSessionManager beside it. Unlike ChatSocket, I don't call DontDestroyOnLoad here, because I expect cUIRootPopup to keep the object alive itself. That needs checking. The edge case is the logo scene loading a second time. The guard on cUIRootPopup.Instance stops a duplicate root, though it assumes Instance is set by the time the builder runs again. A test should load the logo scene twice and confirm exactly one popup root, one session manager and a valid popupEventHandler.